Proxy methods that return an Objective-C BOOL through the objc_msgSend_eh2 entry point sometimes report true when the native method answered NO. Examples are isOrScoped, isSimpleKeypath_ and isVariableBasedKeypathScopedBySubquery_, plus similar calls across the other proxies. Every bool-returning native call should report exactly what the Objective-C side returned. Callers branch on these values, so a wrong true silently changes program behaviour.

These extern declarations return C# bool with no marshalling hint. The default marshalling for a bool return reads it as a 4-byte Win32 BOOL. Objective-C's BOOL is a single byte, so only the low byte of the return register carries meaning. The upper bytes may hold leftovers from earlier work. Reading all four bytes turns such garbage into true even when the method returned NO. That explains why the failure is intermittent.

The fix I want keeps bool in the signatures and tells the marshaller to read one byte by putting a return MarshalAs of UnmanagedType.I1 on each bool-returning DllImport. I could change the return type to byte and compare with zero in the wrappers, but that spreads the conversion into every caller and breaks the existing signatures. Some methods here, such as keypathExpressionIsSafeLHSForIn_ and restoreMethod, are declared as char. That is a different mapping, and they probably need their own look rather than being folded into this fix. The same attribute has to go on every bool-returning objc_msgSend_eh2 import across the proxies, including class-method ones such as isErrorStatusCode_ and shouldDrawOnMainThread. A test should call a native method that returns NO while the upper register bytes are nonzero, and assert that false comes back.